The options form's control names no longer match what the controls do, and that makes the code hard to trust. A check box that turns cookie use on or off is called ShowTooltipsCheck. The four thin labels that frame the items list are called HintLabel, FooterLabel, DescriptionLabel and dividerLabel. The video quality list is AdvancedPresetCombo, and the button that opens Discord is CancelButton. Anyone reading how preferences are saved or how the layout is built has to work out each mapping by hand. Every control, and the routine that fills the separator list, should be named for what it actually is. Behaviour must not change.

Right now this file wires up the options form with names that say one thing while the controls do another. InitializeLayout gives the icon images to SecondaryIconButton, TertiaryIconButton and PrimaryIconButton. Those are really the move-down, move-up and new-version buttons. It then places four labels exactly on the edges of itemsListView: top, bottom (one pixel up), left, and right (one pixel in). UpdateLabelColors paints them with the frame, error and back colors. The tooltip goes onto ShowTooltipsCheck, yet the loading code reads that box from Defs.CommonPN.UseCookies, so the box is the cookies option. The same drift shows up in the saving code, where startupCheck holds AutoPasteUrl and ProxyTypeCombo holds ClearHistoryIndex.

The cause is simple. The field names were never matched to the preference each control stores, so reading any of this means checking what the key really is. I want to rename the fields to match their roles. The four frame labels become listTopLine, listBottomLine, listLeftLine and listRightLine. The icon buttons become moveDownButton, moveUpButton and newVersionButton. AdvancedPresetCombo becomes videoQualityCombo, PresetCombo becomes separatorCombo, and ShowTooltipsCheck becomes useCookiesCheck. The controls placed in PositionFormControls get names tied to their labels, such as connectionsLabel, proxyConnectionsUpDown, maxTitleLengthUpDown, clearHistoryCombo and maxPlaylistVideosUpDown. FillPresetCombo becomes FillSeparatorCombo, since it fills the list from DelimiterChoices.

I could instead leave the names alone and add comments that explain each mapping. But the same fields are used in several files: the save routine, the load routine and the layout refresh. Comments in one place would not help a reader in another, so renaming the fields is the only fix that stays true everywhere. One more point: a field called CancelButton probably hides the form's own CancelButton property, if this class is a Form. Naming it openDiscordButton removes that confusion too. I am keeping ShowTooltipsHint() and the color properties under their current names for now. Whether they should also be renamed needs a separate look.

Nothing else in this file should change. The pixel offsets stay as they are: minus 1 for the bottom and right lines, plus 30, 20, 10 and 24 for the spacing, and 186 for the two button widths. The two SelectedIndex ternaries keep exactly the same conditions, and the decimal maximum on LimitUpDown stays the same. FillSeparatorCombo must still read SelectedIndex before calling Clear, or the earlier selection is lost.

The other places that use these names have to change at the same time. That means RememberControlValues, the routine that loads the check boxes from the provider, and RefreshLabelLayout plus the code around it. There, bannerPicture becomes gpuLogoPicture and the updateLabel/channelLabel pair becomes exampleLabel/exampleNameLabel. The field declarations and event hookups for the form probably live in a designer-style partial, and they need the same renames. Any caller of FillPresetCombo needs updating as well. The compiler will catch anything I miss, except references made by string name, and I still need to search for those.

A test should check that behaviour did not move. Each preference key must still save from, and load into, the same control it used before. For example, UseCookies must round-trip through the box that now carries the cookies tooltip, and DesiredVideoQuality through videoQualityCombo. The four frame lines must end up at the same coordinates relative to itemsListView. The separator list must keep a selected index above zero across a refill, and fall back to 0 when the list has items.